The DNS server's hourly check for upstream servers that answer every name, including made-up ones, calls a name-scrambling routine through the DNS message helper. General-purpose utilities should live in one shared place so the DNS server and other components stop depending on each other's classes.

To detect an upstream that answers everything, the server stores BullShitReplyTestTime and looks up a scrambled "somebullshitname" plus ".com" through SafeGetIP. It remembers any IP returned as BullShitReplyIP, and repeats the probe when more than 60 minutes have passed. Both call sites get the scrambled name from DNSHelper.CorruptValue. DNSHelper is now being narrowed to DNS message building, tracking-protection rules, the hosts file and system DNS settings. The address helpers Long2IP and IPtoLonger are likewise moving from WhoisServer to Common's Helper, so CorruptValue probably belongs in Helper as well.

I will point both call sites at Helper.CorruptValue and leave the probe logic alone. Keeping a forwarding method on DNSHelper would preserve the cross-dependency I want to remove. I still need to check that Helper is reachable here through a Common using directive and that no other callers reference DNSHelper.CorruptValue. A test should confirm the scrambled name still differs from the plain seed.